The pet screen's equipment flows have no end-to-end test coverage. A 兽铃 cannot be worn from the pet screen, upgraded in the level panel, or decomposed from the bag's item info panel against the test game server. Those requests probably get no reply, so each flow stalls after its first click. I want the test server to answer all three the way the real one does: move the item onto the pet, charge the upgrade cost from the level's config row, and grant the decomposition award. That way, regressions in these panels get caught.

The pet tests drive real panels against an in-process `game` object. It holds `Players` and `Bags`, and `Push` sends messages such as `LSSPROTO_ITEM_FUNC` with a `Proto_SC_Item`. Seeding an item into the bag and pushing it is enough for `ItemManager.GetItemByType` to see it. What happens after a button asks the server to wear, upgrade or resolve a pet equipment piece is the gap. Unless the fake server answers those requests, `Pet(0).PetEquipDic` never fills, the level text never changes, and the bag never empties. I think that is why there is no test for these flows yet, but I need to check how the server routes those requests before I write anything.

The server side has three pieces to handle. Wearing has to take the item out of the player's bag and attach it to the pet, then tell the client about both changes, so the equip dictionary gains one entry and the type-67 count drops to zero. Upgrading has to raise `PetEquipAttr.Level` and deduct coins from `UnbindMagicCoin`. Resolving has to delete the item, add the award items to the bag and credit coins. I will take costs and awards from the same config rows the client reads, and not hard-code them in the server. That way the test checks that client and server agree on the table, and it keeps checking that if the numbers change. The alternative is hard-coding 200 and 100 in the fake server. That would pass, but it would only prove the server matches itself.

The test pins concrete values. The player starts at 1000 coins. One upgrade from level 1 to 2 leaves 800. Decomposing a level-1 piece then brings the total to 900 and yields exactly one 洗练石, item 1006. The level panel must show "2级" on `m_PetEquipSelectItem1.m_Txt_Lv` after the upgrade. Before upgrading, the attribute list must contain "12" for 攻击: the base value of 10 plus the level-1 gain of 2, with another 2 expected at level 2. That checks that the panel folds the per-level attribute rows on top of `BaseAttrValue`.

There are edge cases. The piece must be flagged `PROTO_ITEM_FLAG_APPRAISAL` so it counts as identified, or the equip select list may filter it out. The test picks the single active row in `m_GRoll_ItemList`, so only one candidate may show. For the decomposition I give the second piece index 12, add it to the bag, and push it again. The bag also needs `itemGridNum` set high enough that slot 4 of `m_Com_Items` exists and maps to that item. That slot mapping is an assumption I should verify against how the bag lays out indices. Coin deduction has to reject an upgrade the player cannot afford, though this test only covers the affordable path.

State changes on the server must go through locks on `game.Players` and `game.Bags`, the same way the test seeds them, because the client loop runs alongside. Any item the server removes or adds has to reach the client as a push. The client's counts are what the assertions read, not the server's lists.

A single test can run the whole chain: wear through the select and compare panels, upgrade in `PetEquipLevelChildPanel`, close it, then resolve a second piece through `BackPackPanel`, `ItemInfoPanel.m_Btn_PetEquipResolve` and `PetEquipResolvePanel.m_Btn_Confirm`. Each step waits with `RunUntil` on a condition the user would see, and the coin totals are checked on the server's player record.